The transfer feature's commit path has no tests. Pressing CREATE BURN should queue the departure on the flight computer's burn-update queue at the selected transfer's start time, with a sensible delta‑v. Once the burn exists, a second create should be refused with "TRANSFER CREATED". After the departure is created, a mid‑course correction should be offered only when the flown burn actually misses an inclined moon, and accepting it should queue the correction the same way. Without coverage, a regression here would put the wrong burn, or none at all, on the vehicle.

The existing transfer tests solve a transfer to a moon and check intercept geometry, such as the patched‑conic closest approach, inside a try/finally that calls TransferSession.CancelAll. Nothing yet exercises what happens after solving, where the plan becomes real burns through TransferCommitter and TransferSession. No production code needs to change for this work. I want tests that pin the current commit and correction behaviour so later refactors don't quietly break it.

The first test reuses the usual setup: orbit at Altitude, upper stage active, and a moon at 5° inclination. I also reset HohmannMultiPassUI and HohmannFlybyUI and clear InputEvents.BurnUpdateBuffer, because that state is static and probably leaks between tests. Before creating, Refusal() should be empty. After Create(), exactly one buffered update should exist and it should be an add. I keep the queue‑then‑apply split on purpose. It means the test proves the burn reaches the vehicle through InputEvents rather than by poking the burn plan directly. After InputEvents.Apply(), I check four things:
- TransferSession.TransferBurn is the same object as the queued burn.
- The flight computer's BurnPlan contains it.
- Its time equals SelectedEntry.TransferData.Start.
- Its DeltaVVlf length falls in 900–1,200, which is loose enough to survive solver tweaks.

Refusal() should then read "TRANSFER CREATED".

The correction test needs the departure to be controllable, so I build the burn myself. I find the patch at data.Start and call Burn.Create with TransferDvVlf scaled by a factor. I push it through the buffer, apply it, and call TransferSession.OnCreated. There are two cases. At factor 1.0 the burn meets the moon, so no correction should be offered. At 0.9 the burn is 10% short and its arc stays well inside the moon's orbit, so a correction must be offered. Using the inclined moon matters here. A coplanar target could make "miss" depend only on timing, whereas the 5° plane offset forces a real out‑of‑plane correction.

The correction is computed asynchronously. I call StartCorrection, then poll CorrectionCalculating with a 30‑second wall‑clock cap so a hung solver fails the test instead of stalling the suite. After that, Tick() should move the result into the buffer. I assert the number of add updates is 1 when a correction was offered and 0 otherwise. I call StartCorrection in both cases because it also checks that starting a correction when none is offered queues nothing. That assumes StartCorrection is harmless in that state, which I still need to confirm in TransferSession.

Both tests clear the burn buffer in finally as well as calling CancelAll, so a failed assertion doesn't leave queued burns for the next test. The new usings for the Flyby and MultiPass namespaces cover the two UI resets.